In InventoryItemSelectionBtn, the field holding the drag cutoff is called countSelect. That name suggests a counter, not the distance a finger may move before a touch stops being a selection. Rename it so it says what it means, with behaviour left exactly as it is.

The button records where the touch started and, on move, compares the current hit point against it. If the x or y offset is strictly greater than countSelect (0.2), it clears _canSelected and calls touchCancelAction. The doc comment already explains that a move beyond 0.2 units counts as a drag. The field name countSelect reads like a tally of selections, so anyone scanning the move handler has to find the comment to learn what it does. I'm renaming it to dragThreshold, which matches the comment and how it's used. I'm not moving it into a shared constant or exposing it, because that would go beyond a pure rename.

The field is private, so the only reference to update is the offset check in this class. It is probably not serialized, which means no inspector data should depend on the old name, but that is worth confirming. The value, the strict greater-than comparison and the per-axis test all stay the same. Because of that, a move of exactly 0.2 still keeps the selection. A test should pin that boundary: 0.2 keeps the selection and anything just above it on either axis cancels.